The host's texture and renderer store is reached through a property called `Wu`. That name says nothing about what the property holds, so button layout, texture assignment and menu drawing code is hard to read and search. Give the property a descriptive name, `Textures`, across the widget and menu code. Behaviour must not change at all.

Right now `UpdateLayout2` returns early when `Host` or `Host.Wu` is null. Otherwise it grows `Extent` by the offsets from `Host.Wu.GetButtonOffsets`, as long as `DrawLayer` is non-negative and the kind is not `Slash`. The doc comment names `Host.Wu` as well. The property is the texture store: other code calls `a` on it to resolve names and standard textures to layer indices, `B` to map standard textures and overlays to names, and `A` to draw. `Textures` describes that far better than `Wu`. This is a pure rename. It is not a wrapper or an alias, because keeping both names would leave two ways to reach the same thing.

The declaration on the host class has to change along with every use. That covers texture assignment, the progress, scroll, tab and title drawing, and the overlay code that reaches it through `windowManager?.Wu`. The doc comment should use the new name too. No test should see any difference: layout extents, null-host early returns and drawing stay the same. A successful build with no `Wu` references left is the main check.